Several Platform entity models store typed values as plain strings. In this class, Sim.Status is a free-form string. The status should be a strongly typed value, so that invalid states can't be assigned and the intent is clear. The entity files also carry unused namespace imports that should go away.

Right now Sim declares Status as a string that defaults to string.Empty. Nothing prevents an arbitrary or misspelled value, and callers probably compare against string literals. The same pattern shows up in sibling entities: SupervisorDevice has string Status and ProvisioningState, SupervisorCertificate has a string NotAfter, and RoutingApiLog has strings for DateOnly and HourOfDay. I'm making Sim.Status a SimStatus enum from DataModels.Enums, in line with those. Sim still needs that using. The other imports, for Commercial, NetworkAppliances, PhoneSystemRouting and the Platform sub-namespaces, look unneeded, so I'm dropping them.

Once Status is an enum, the default is the enum's zero member rather than an empty string, so I need to check that the zero member is a sensible default. Any code that assigns or compares the string still needs a look. The EF mapping also matters: I need to decide whether the enum is stored as an int or converted to a string, and existing rows may need a migration. A test should round-trip each SimStatus value through persistence.